In the entities tree view model, the raster lamp filter toolbar button and the extra flag passed when scene objects are added both depend on being in a light room. They should instead depend on the raster room, which is where raster lamp filtering is meaningful.

Right now the toolbar build adds the RasterLampFilter CheckButtonVM only when _room.Type == Rooms.Light. The Add handler in the inform callback passes _room.Type == Rooms.Light as its second argument. The Rooms names used across the view models are being consolidated: other blocks already switch to Rooms.Raster, Rooms.Scene, Rooms.Engineering, Rooms.Start and Rooms.Documentation. The raster room is where TempRaster and the selected Raster drive projection, so "light room" maps onto Rooms.Raster here. I'll change both checks and their comments together so the button and the add behaviour stay consistent. I won't add a second room to either condition.

The Remove branch and the clear-otherwise fallback are left alone. A sibling tree view model maps its flag to Rooms.Engineering instead, so these two must not be confused. Any remaining uses of Rooms.Light probably need a look as well. A test should check that the filter button appears only when the room type is Raster. It should also check that added objects get true for the second argument in the raster room and false in every other room.